The recordset and field-type enumerations used by the DAO data layer now use different member names, so the data object classes no longer build against them. The base ID, child ID, child count and referenced scenario ID lookups, along with similar lookups across the DAO brokers, need to compile again. Each call site should keep exactly the recordset kind it used before, so snapshot reads stay snapshots, forward-only reads stay forward-only, and query results are unchanged.

In this file every lookup opens its recordset with RecordsetType.Snapshot. That covers the base IDs, child IDs, child count and referenced scenario IDs. Each recordset is opened inside a using block, and the results are then bulk-loaded into an HmIDCollection or read from field 0. The enum members seem to have been renamed to follow DAO's own constant names, so Snapshot becomes OpenSnapshot and Forward becomes OpenForwardOnly, and on the field-type side Memo becomes dbMemo. That is probably why the old references stop compiling. The fix is a mechanical rename. I keep each call site's recordset semantics as they are and do not merge them. This file stays on snapshots, while the sibling broker that used Forward for the same base ID, child ID and count queries moves to OpenForwardOnly rather than to a snapshot. Changing the cursor type would be a separate decision with its own behavioural risk.

The same rename has to be applied in every DAO broker: the type and dataset lookups, the support element count and ID readers, the lazy-initialised rows reader, and the loader that checks whether a field is memo-typed. A test fixture also refers to SupportElementType.Pattern, which now needs to be IdahoPatternElementManager. Other places probably need the same update, and a full build will find them. The count query still relies on COUNT(*) returning exactly one row, so reading field 0 stays correct. The existing DAO tests should confirm that the ID lookups and the count queries return the same values as before.